The report validation in the controller copies each stored procedure name out of the report into a throwaway local, such as storedProcedureName or addStoredProcedureName, and uses it exactly once. This adds noise and makes the checks harder to read and review. The same pattern shows up in nearby controllers. I want the validation of the list, add, delete and edit procedures cleaned up so it reads directly from the report object. The behaviour and the error messages must stay exactly the same.

Right now the validation method first checks rows per page. It then fetches the text of report.StoredProcedure through storedProcLogic.GetStoredProcedureText and requires that the lowercased text contains "select". For the add, delete and edit procedures it runs only when the name is non-empty. In each of those cases it calls storedProcedureParameterLogic.GetByParametersByStoredProcedureName. The add procedure must return at least one parameter, the delete procedure must have "@userid", and the edit procedure must have "@id". Before each of these calls the property is copied into a local variable that is never used again. The copies add nothing: the property reads are plain, and they happen right before the call.

I will pass report.StoredProcedure, report.AddStoredProcedure, report.DeleteStoredProcedure and report.EditStoredProcedure straight into the logic calls. I considered keeping the locals for readability, but the property names already say what the values are. The null or empty guards stay exactly where they are, so a missing add, delete or edit procedure is still skipped. The list procedure is still checked unconditionally. The exception texts must not change, because callers probably show them to users. The same tidy-up fits the sibling controllers, which have redundant key locals around Cache.CacheObject, an unneeded cast of Id when adding "@Id", and an XtraReport that is constructed and then immediately replaced. Each of those files still needs its own look.

A test should feed in a report whose list procedure text lacks "select" and expect the same exception. It should cover an add procedure with no parameters, a delete procedure without @UserId and an edit procedure without @Id. It should also confirm that empty add, delete and edit names pass without calling the parameter lookup.